The tracer test only shows that the tracer moves off its battle position and that a manual OnSkillHit(0) call damages its target. It never shows that, once in range, the tracer attacks the role by itself with skill 0. The test should cover that real attack path.

Today the test checks that a tracer exists and has moved away from GetCharBattlePos. It then reads the role's HP, calls OnSkillHit(0) by hand, and asserts the HP dropped by exactly GetAttack. That proves the hit math but not that the AI reaches the role and actually uses skill 0's circle hit. A regression in the chase or attack decision would pass unnoticed.

I'll add a step before the manual hit. Host.RunSeconds(0.5f) advances time in a loop capped at 40 iterations, stopping as soon as the role's HP changes, and then I assert that HP went down. Polling with a cap is sturdier than one long fixed wait, because the time to close the distance and land the hit can vary. Afterwards I re-read hp before the manual OnSkillHit, so the exact-damage assertion still compares against the current HP rather than the stale value.